In the Join Tables dialog of a list page's settings, picking "LEFT JOIN" in the join type box is not kept. The published list page still behaves like an inner join, so orders whose customer does not exist disappear from the orders list. The join type the user picks should be the one the page uses, so rows with no match on the joined table still show. The test for joined tables should fail if the choice is lost.

In `FormJoinTableModel`, `SetJoinStatementText` handles `SelectedIndexChanged` for `TxtJoinType`, `TxtLeftField` and `TxtRightField`. It rebuilds the preview SQL from `JoinList` and treats a blank join type as INNER JOIN. Nothing in that handler writes the join type box's value back into the `JoinTableModel`. So choosing LEFT JOIN probably never reaches the model, and the page is still built with an inner join. The fix in that form gives `TxtJoinType` its own handler that calls `WriteBindings(sender)` and then refreshes the preview. I still need to check how the left and right field boxes get their values into the model.

The current test in `JoinedTableAddsItsColumnToTheList` could not catch this, for two reasons. It sets `f.JoinList(0).JoinType`, `LeftField` and `RightField` directly, which skips the combo boxes and the event path a user goes through. And its one order row matches customer 'Ada', so an inner join and a left join give the same page. I'll drive the dialog through the controls instead, setting `SelectedItem` on `TxtJoinType`, `TxtLeftField` and `TxtRightField` before clicking `Button1`, just as a user would.

I'll also seed a second order, (9, 47, 'new'), whose customer_id has no row in customers. After publishing, the orders page must still show the 'Ada' customer name cell. It must also show a `td-amount` cell containing 47, which only appears if the join really is LEFT. That pins down that the chosen join type is what gets published, not just what the preview shows.